The worker throws a NullReferenceException at the end of a run, and also on the early error exit when a result is below -4, if no one has subscribed to the completion event. A second problem is that the cancel flag is shared across every instance, so cancelling one run affects others. Both should be fixed so the worker can be used without a completion handler and so each instance has its own cancel state.

The worker raises the Completed event with Completed(intMax) in two places. One is inside the branch where result < -4, just before it returns. The other is after the main loop finishes. In both places it calls the delegate directly. When no handler is attached, Completed is null and the call throws. Callers that only care about progress or errors then hit a crash at the very end of the run. I'll wrap each call in a null check on Completed. This is the same check that event-raising code usually needs. The other option would be to initialise the event with an empty delegate, but that changes how the event is declared, so I prefer the local guard.

IsCancel is declared static, so a cancel on one instance leaks into every other one. I'll make it an instance field. runTask stays static, though, so concurrent instances may still interfere; that needs a look. I also need to check that IsCancel is never used from a static method, because that would no longer compile. Tests should cover two cases: a run with no Completed subscriber finishes without throwing, on the normal path and the result < -4 path, and cancelling one instance leaves a second instance's cancel flag unchanged.